The motion code writes degree-to-radian conversions as raw decimal literals such as 0.017453292519943295, and it has redundant double casts. This makes the math hard to read and check. The conversions should state their intent by name without changing any numeric results.

EulerToRotationArray multiplies A, B and C by the bare literal 0.017453292519943295 before it builds the nine rotation-matrix terms from their sines and cosines. The value is π/180, but a reader has to recognise it. The same kind of cleanup is happening in the trajectory code, where 3.1415926535897931 becomes Math.PI and casts that add nothing are dropped. I want this function to match. I'll use the MathHelper.DegToRad constant here so the conversion reads as what it is. I still need to check that MathHelper is reachable from this namespace and that DegToRad is a double equal to π/180, so the scaling doesn't change.

I'm keeping the in-place multiplication instead of inlining Math.PI / 180.0 at each use. A named constant makes the intent clear and gives one place to define the factor. No logic changes. A test should feed known angles, such as zero and 90 degrees on each axis, through EulerToRotationArray and pin down the expected matrix entries within floating-point tolerance.